When a message is restored from its saved XML, the body text type stored under "TypeTexte" is written straight into the backing field instead of going through the message's body-type property. Whatever that property normally does when the type changes is probably skipped, so a reloaded message may not match one whose type was set in the usual way. Reloaded messages should behave the same.

The load routine in MyMessage reads each element with GetElementsByTagName and, when a FirstChild exists, converts its Value. For "TypeTexte" it runs CInt and assigns the result directly to m_TypeTexte. The same block is mixed: RelatedContent, Brouillon and AccuseLecture are set through properties, while _ContenuCharge, m_MessagePresent and _EstRecupere are set through fields. For the text type, going through the field bypasses the TypeBody setter. That setter probably keeps related state in line with the format, or the field may no longer be the real store for it. Either way, routing the value through TypeBody makes loading follow the same path as every other assignment, and it is simpler than copying the setter's work into the loader.

Before I switch, I need to read the TypeBody setter. If it marks the object dirty, raises events, or depends on the body or other fields that are loaded later in this block, the order of the loads matters. I also need to confirm that an Integer from CInt converts cleanly to the property's type, in case it is an enum under Option Strict. The FirstChild guard and the CInt conversion stay as they are, so missing or non-numeric values behave as before. A test should save a message with a non-default text type, load it back, and check TypeBody along with any state that the setter derives from it.